The game's player-facing text, such as the age readout ("Age: … years and … months"), score labels, pause and options screens, and the death and memory messages, is written inline as literal strings across many GUI and entity files. The same goes for the 100-year age cap. All of this wording, plus the age cap and message display time, should be gathered in one place so it can be changed or localised without hunting through the codebase.

In this file the age tracker turns how far the player has moved along the dominant axis into a value from 0 to 100. It multiplies offset/max_offset by 100 and only records a new highest age if it is at most 100. The same 100 does two jobs here: it scales the value and it caps the age. GetTextForAge then builds "Age: ", the whole years plus " years", and, under 10, " and " plus a month count plus " months". I'll move the scale and cap to a single MAX_AGE and the text pieces to AGE, YEARS, AND and MONTHS in the shared GUIConstants class. Tying the cap and the scale to one constant means they can't drift apart. Without that, a full offset might produce an age the cap always rejects.

The under-10 threshold and the twelfths month loop stay as literals. They are part of the display rule, not wording. The constants have to keep the exact spacing, so "Age: " keeps its trailing space and " years", " and " and " months" keep their leading spaces, or the output will run words together. A test should check that GetTextForAge(2.3f) still gives "Age: 2 years and 4 months", that 2.95 gives "… 12 months", and that ages of 10 or more omit the months part. The other screens get the same treatment.